Archive cards have no single way to take on an archive's verification history. Each card should show, from that history, whether the archive has ever been checked, whether it needs attention and for how long, when it was last checked, the last outcome, and whether a check is overdue. Cards should stay consistent with the history.

ArchiveCardViewModel already exposes check-state properties: EverChecked, NeedsAttention, LastCheckedText, LastOutcomeText, AttentionAgeText, VerificationText and VerificationOverdue. Nothing on the card takes a VerificationSummary from VerificationHistory.ForArchive and sets them all at once. Any caller that wants the card to match the history probably has to set the fields one by one, and it can easily leave some out. I want one public method that takes the summary and copies its fields across. The one derived value is the attention age. It comes from LibraryViewModel.DescribeUnresolvedSince, given summary.AttentionSince and summary.FailedChecks, so the wording of the unresolved age stays the same as in the library view and isn't written a second time.

I still need to check which callers build these cards and whether they set the fields by hand today. They should switch to this method. A test should build summaries for an archive that was never checked, one that needs attention with failed checks, and one that is overdue. It should then check that every card property matches the summary and that AttentionAgeText equals what DescribeUnresolvedSince returns for the same inputs.